Downloaded mail is sometimes stored wrong. A dot-stuffed line that begins a received chunk keeps its extra leading dot, so the saved .eml differs from what the server holds. Accounts set to leave mail on the server also seem to fetch every message again each session. The client should store exact bytes and fetch only new mail.

In `RetrieveMessages` the UIDL path, `RetrieveNewMessages`, is taken only when `deleteOption` is `OnlyDownloadNewMail`. For an account that leaves mail on the server, that check should be on `LeaveMailOnServer`, since that is the mode where old messages stay behind and must be skipped. So I'm changing the comparison to that option. What `OnlyDownloadNewMail` should do after this still needs a look. I also need a `ClientConnectionSync` alias for the SMTP `ClientConnection` type, which the file probably uses elsewhere.

In the data parser, `PopDataState.FirstDot` drops the stuffed dot only when `lineStart > 0`. A line that starts at offset 0 of a buffer keeps its doubled dot even though the dot is right there. The real question is whether the dot lies in this buffer, which is true when `i > lineStart`. When the line began in an earlier chunk, that chunk already held the dot back, so nothing more should be skipped. Tests should deliver bodies with ".dot" and "..two dots" lines and compare the stored files byte for byte with what the server stores. Bodies should be long enough to cross chunk boundaries. A second session in leave-on-server mode should bring no duplicates.